On a first launch the game starts silent because no volume has been saved yet. Pressing Escape on the main menu also does nothing until something marks it as the root screen. The menu should start at full volume, and Escape should ask for a rating as soon as the menu is showing.

UIManager.Start sets AudioListener.volume from PlayerPrefs.GetFloat("Volume"). With no saved key that returns 0, so audio starts muted. Passing 1 as the default fixes a first start and still respects any saved value. The Escape problem is similar. OnDisable clears isOnRootUI, but nothing sets it again. The current menu test has to assign menu.isOnRootUI = true by hand before Escape opens rateUsUI. Setting the flag in Start would only cover the first showing. Setting it in OnEnable re-arms it every time the menu is shown again, for example after returning from settings.

In the menu test I'll drop the manual flag and the check that Escape does nothing. Instead the test should assert that the volume is 1 and that a single Escape press opens rateUsUI. The username test should also confirm that "Main Menu UI" exists after Confirm, since that menu being shown is what now arms Escape.